The zone, source and tristate enums each carry an alias that shares a value with another member. Because member names are written as element names in saved files, a shared value leaves it uncertain which name gets written. Each value should have exactly one name.

Today eZone has NoZoneOverride equal to Low, eSource has RegistryEdits equal to TemplateWOW64, and eTristate_t has e_null equal to e_unspecified. The comment claims that declaring each alias after its original keeps the original's name. .NET does not promise which name ToString or GetName returns for a duplicated value, so a saved file could end up with "NoZoneOverride" instead of "Low". Keeping that rule documented is weaker than removing the duplicates, so I am dropping all three aliases.

The callers move to the real members. The grid loops run up to eSource.TemplateWOW64 and eZone.Low, which are the same bounds as before. The grey-cell check compares against e_unspecified. Any other uses of the aliases still need a search. Any older file that stored an alias name would now fail to parse, so that needs a look. A test should check that each value maps to its one name and survives a round trip through parsing.